The UIShop partial class is hard to read because its local variables and parameters have misleading or meaningless names. In the skill list and the facilities panel, the flag that is true when the player's wave level is below the required unlock level is called `isUnlock` or `b_IsUnlock`, which says the opposite of what it means. The facilities position button takes a slot number under the name `posType`. One helper keeps a temporary it does not need. Rename these for clarity across the UIShop partial files without changing any behaviour, so future edits to the lock logic do not get inverted by mistake.

In the skill list update, `isUnlock` starts false and becomes true when `skill.m_unlockLevel` is greater than `GetWaveLevel` for the selected character. When it is true, the code disables `bg.controlIsEnabled` and hides `active` for scrolling. The facilities update does the same with `b_IsUnlock`: it compares `script.unlockLevel` to the wave level and, when true, swaps the icon UVs to `unlock`. So both flags mean "still locked", and the names read backwards. The other UIShop partial files have the same problem under `a_isLock` and a bare `Unlock`. I want one name, `isLocked`, in all of them so the `if` branches read the way they behave. I will keep every comparison and initial value exactly as it is. One facilities path starts at true and clears on `waveLevel >= unlockLevel`, while the others start at false and set on `>`. Those are logically equivalent, and I won't touch them.

`UpdateSelectFacilitiesPosButton` receives a slot index that it writes to `button.ButtonParam` and `cancel.ButtonParam` and compares against `m_CurSelectFacilitiesIndex`. That is a position index, not a type, so `posIndex` is the right name. Renaming a parameter does not affect callers, which pass it positionally. The item width helper stores its result in `itemWidth` and then returns it. Returning the expression directly gives the same value, since the integer arithmetic is unchanged.

In the sibling files I also rename `a`/`b` in the blueprint description builder, the `_goUp`/`_goDown` colliders, `TwoPText`, which is actually the single-player button text, and `tmpGround`, which is a `BaseCharacterAi`. I rename a local `gameObject` that shadows the component property to `facilitiesButton`. Other cleanups there include a doubled `(int)(int)` cast and two redundant `(float)` casts on already-float expressions. None of this changes control flow. I considered folding the lock checks into a shared helper, but that would change structure rather than naming, and the comparison operators differ slightly between sites. I'd rather keep this purely cosmetic and easy to review.

There is nothing new to test. The check is that the project still compiles and the shop UI behaves identically. A skill below its unlock wave should still be disabled. A locked facility should still show the unlock sprite or its half-alpha button. Selecting a facilities slot should still highlight the matching index.